The test project carries the same helper code copied into many test classes. Every class that opens the main screen begins with the same block that sets up the shared FILE folder, because xunit shadow-copies the exe and startup ends without it. Both PDF print tests repeat the same loop that waits for cups-pdf to write its output. データモデルTests has its own private temp-folder and photo makers. Keeping these copies in step is error-prone. Each should exist once, in the shared test-photo module, so that new tests can reuse them.

Today the shared-folder setup sits in the constructors of アルバムTests, メイン画面Tests, ファイル操作Tests and サムネイル表示Tests. Each copy checks 標準.パス取得オールユーザーアプリフォルダ and, if the folder is missing, creates it and copies the FILE files from the base directory. 出力Tests repeats the PDF wait twice. It snapshots ~/PDF, prints inside ダイアログに答える, then polls up to 60 times at 500 ms for a new file that is not empty, and finally sleeps another second. データモデルTests has a private 作業フォルダ and a single-photo 写真を作る. サムネイル表示Tests builds its own bitmaps as well.

The module テスト用写真 already holds 写真を作る(folder, ParamArray names) As List(Of String), so it is the natural home for these helpers. I add 作業フォルダ, 共有のFILEフォルダを用意する and 印刷したPDF as Friend members. The print helper takes an Action, because the two tests call different 印刷クラス methods (写真帳印刷_単写真帳 and カタログ印刷) and the capture logic around them is identical. Returning the file path lets each test run its own asserts.

Inside this module I qualify the call as PictExplorer.標準, since the module may not import the app namespace the way the test classes do. Callers also change shape. The private single-photo helper in データモデルTests is dropped, so those tests index the shared helper's list with (0). サムネイル表示Tests builds names "p" & i & ".jpg" and passes them to 写真を作る. The shared helper probably writes a differently filled image than the plain 64×48 bitmap that サムネイル表示Tests used before, which I still need to confirm doesn't matter there. The tests themselves should stay the same: two pages for the photo book and images present in both PDFs.